The two Bapi category helpers in ShuttleEngine.UtilityFiles, GetStructureCategory and GetTableCategories, can only be called as static methods with the Bapi passed in as an argument. Callers should be able to call them directly on a Bapi object, as bapi.GetTableCategories(), so call sites read naturally. Their results must not change.

Today both methods are plain public statics that take a ShuttleEngine.CommandManager.Bapi as their only parameter. GetTableCategories filters Information.Category down to entries whose Table count is greater than zero. GetStructureCategory builds a lazy query, and its comment says that query runs again each time the result is enumerated. I want both to be extension methods on Bapi. That only takes adding `this` to the first parameter. I am not adding instance methods on Bapi, because that would move the logic out of the utility class.

Extension methods are only legal in a non-generic static class, so I still need to check that the enclosing class qualifies, or the build breaks. Existing calls of the form Class.Method(bapi) keep compiling. Call sites elsewhere can move to the instance syntax, but only if the file has a using for ShuttleEngine.UtilityFiles or is itself in that namespace; I need to check each file. A test should assert the same filtered categories through both call styles. It should also show that GetStructureCategory still reflects changes made to the Bapi after the call.